Reading an iPod volume larger than 2 GiB fails: any sector whose byte offset is 2 GiB or more is read from the wrong place, because the device seek only moves by a signed 32-bit distance. Reads anywhere on a large volume should return the correct bytes.

Right now the P/Invoke declaration of SetFilePointer takes lpDistanceToMoveHigh as an IntPtr. The caller passes IntPtr.Zero, so the move is a signed 32-bit distance. On top of that, the read path casts the sector-times-bytes-per-sector offset to int before seeking. Past 2 GiB that value wraps, and the data comes from the wrong offset. I am declaring the high part as ref int so the caller can pass the upper 32 bits of a long offset, and Windows writes the new position's high half back into it. I considered SetFilePointerEx, but this keeps the existing entry point and its single call site. Only the declaration's shape changes; the return value stays the low 32 bits.

The caller also has to change. _readBytes needs to take a long, split it into (int)start and start >> 32, and pass the high part by reference. ReadSector and RecoverBytes must stop truncating the offset to int. A test should read a marked sector beyond 2 GiB in a sparse image and get back exactly those bytes.